The socket layer leaves connections open. When SendData or ReceiveData fails partway, for example when the server answers that the data is not ready, the exception reaches the caller but the TCP connection stays open until the socket is garbage collected. The server keeps waiting on a connection that no one will use again. A successful exchange also never closes its socket. Connecting to "localhost" can fail too, when the first resolved address is IPv6 and the client socket is IPv4. Every exchange, whether it succeeds or fails, should end with the connection closed, and host names should resolve to a usable IPv4 address.

Today both SendData and ReceiveData declare the Socket inside the try block. The only handler is a catch that rethrows, and neither method calls Close on any path. So when the protocol goes wrong and one of the methods throws, such as on SR_DATANOTREADY in ReceiveData, the connection is left open and the peer never sees end of stream. A test can observe this: after the "not ready" error, reading from the server side should return -1, and today it probably blocks instead.

I will declare the socket as null before the try and close it in a finally block, guarded by a null check, so it closes whether the method returns or throws. The catch-and-rethrow stays as it is. I prefer this to a using block around the socket. The variable already exists across a long body with many early throws, and a finally needs the least restructuring. Closing after the final ack on the success path should be fine, because the ack goes out before the finally runs.

The endpoint is built from AddressList[0], but the socket is always AddressFamily.InterNetwork. On a machine where "localhost" resolves to ::1 first, Connect fails because the address family does not match. I will choose the first InterNetwork address with Array.Find. If a host has no IPv4 address at all, Find returns null and the IPEndPoint constructor throws. That still surfaces as an exception, and since sock is still null at that point, the finally does nothing.

In ReceiveData the ack is sent by overwriting bPrimer[0] with CC_OK. This reuses the decoded data buffer. If that buffer is empty it probably throws IndexOutOfRange, so I will send a fresh one-byte array instead. For tests, I want a fake TcpListener server that drives ReceiveData to SR_DATANOTREADY. The test should assert that the exception message contains "not ready" and that the server's stream then reads -1. CmdID must be preset through reflection so that ReceiveData sends the command id.